The date comparison modes overlap and are badly named: "Completly" and "CompareAll" both seem to mean a full date-and-time comparison, and "Day" and "DayOfMonth" a day-only one. Callers should pick from two clearly named modes, with each check behaving exactly as before.

This rule checks whether a partner is a member on the 1st of January of the fiscal year. It calls `IsBetweenDateNullable` on that date with `associe.DateEntree`, `associe.DateSortie` and `DateComparisonType.Completly`. The enum is being reduced to two members, `DateAndTime` and `DateOnly`. Elsewhere `CompareAll` maps to `DateAndTime`, and `Day` and `DayOfMonth` map to `DateOnly`. `Completly` is probably the same full comparison as `CompareAll`, so I map it to `DateAndTime` and leave the rest of the condition alone. I don't switch it to `DateOnly`, because that would change the result whenever entry or exit dates carry a time of day.

The comment above the check still says "Completly comparison" and needs a look so it matches the new name. Every other use of the old members across the project also has to be updated, or the build breaks. A test should pin membership for a partner who enters or leaves exactly on 1 January, with and without a time component, and give the same result as today.